Two game tests steer the 2D cursor onto a world point with the same copied arithmetic: the screen-space offset divided by the cursor's movement speed, sent as a "mouse" command. Tests that need to aim should have one shared, readable way to do it in the test base class. Then more aiming tests stay short and consistent.

Right now the wolf-hunting test and the standing-elk throat test each compute Camera.main.WorldToScreenPoint(target).x minus Cursor2D.position.x. They divide that by Cursor2D.singleton.movementSpeed, format it with the invariant culture, and Run a "mouse <dx> 0" command. Both copies move the cursor sideways only. The invariant-culture formatting matters because a comma decimal separator would break the command. I'll put this once in GameTest as a protected static helper that takes a Vector3, next to Run and Frames. It keeps the same horizontal-only behaviour and the same formatting. The helper reads the cursor position when it is called, so the hunting loop still re-aims every 15 frames while it has no lock on the hare.

Both call sites then shrink to one call. In the creature tests, the spawn, turn, health-14 and StandingDefense setup is also repeated, once at 8 m and once at 2.5 m. I'll fold that into a local helper that takes the distance. The tests should still show the hare killed and the elk's health dropping below 14 after the bite.